When a WMS 1.1.1 capabilities document is read on a machine whose culture uses a comma as the decimal separator, the LatLonBoundingBox values such as "12.5" are not read correctly. The geographic bounding box then ends up with wrong or missing bounds, which breaks anything that relies on a layer's extent. The bounds come from an XML document that always uses a period, so they should be read the same way on every machine, whatever the system's regional settings are.

Right now the conversion reads the minx, maxx, miny and maxy strings from the LatLonBoundingBox with the plain double.TryParse overload. That overload uses the current culture. On a culture where the comma is the decimal separator and the period is a group separator, "12.5" can come out as a different number or fail outright. If it fails, the matching West, East, South or North bound on the geografic bounding box is never set. The comment above the first parse already describes this hazard. The values come from the capabilities XML, which is culture-neutral, so what the machine's culture says about number format does not matter here.

The fix is to parse with CultureInfo.InvariantCulture. I also have to pass a NumberStyles value, because the only TryParse overload that takes a culture also takes a style. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers negative longitudes, values in exponent form and padded attribute text. It rejects thousands separators, which should never appear in these bounds. I'll apply this to all four fields, add the System.Globalization using, and rewrite the comment so it states the invariant behaviour. Other parsing of numbers from WMS documents probably has the same culture problem and still needs a look.

A test should run the conversion with the thread culture set to something like de-DE and check that "12.5" and "-45.25" produce 12.5 and -45.25. It should also check that an unparsable value still leaves that bound unset, and that a null box still returns the default bounding box.